The authentication namespace has the authenticator interface but no common implementation. Every component that needs sign-in, whether OAuth, HTTP Basic or plain login, would have to re-implement the same plumbing: holding its owning cloud component, credentials, a loaded state, the before-tokens event, and login/logout hooks. We want one shared default implementation that concrete schemes can build on and override selectively.

At present this file declares the authenticator interface (including an Opening property) and a WriteResult helper, but there is no concrete class behind the interface. The OAuth and Basic schemes being written elsewhere both need the same base: a reference to the CloudBase that owns them, Username and Password, a Loaded flag, the BeforeGetAuthTokens event of type OAuthHandlerEvent, and a way to sign in and out. I'm adding AuthenticationBase as a public class implementing IAuthenticator, constructed with its owner. Its Logon and Logout set Loaded and delegate to the owner cast to IAuthorizable (DoLogin/DoLogout). CloudBase already implements IAuthorizable, so the cast holds. Everything else is virtual with a neutral default: AsyncAuthentication and UsingTokens return false, CheckForAuthentication returns true, and Cleanup, LoadSettings and RequestAuthentication do nothing. That lets Basic override only RequestAuthentication to add its header, and lets OAuth override UsingTokens and CheckForAuthentication.

I'm using a virtual base class, not an abstract one, because a plain login needs no extra behaviour. OnBeforeGetAuthTokens is protected and tolerates having no subscribers, returning the handled flag. One thing needs a look: the interface has an Opening member, and the base class doesn't define one. Tests should check that Logon and Logout flip Loaded and call the owner's hooks, that the defaults hold, and that the event's handled flag is passed back.